The expression tokenizer in constValue names its operator array `sympol`, a misspelling that makes the splitting loop harder to read and search. I want it renamed to a correct English name, with no change at all to how expressions are tokenized.

Right now the tokenizer walks the input string one character at a time. For each character it runs an inner loop over a char array called `sympol`, which holds + - * / ( ). On a match it appends that character to `checkString` and breaks. The misspelling has no effect on how the code runs. It is still a readability problem, because anyone searching for "symbol" will not find this array. The same cleanup is happening elsewhere: scriptPathConverter is getting its local `Path` renamed to `path`.

The rename is local. `sympol` is declared inside this method, so only the declaration and its three uses in the inner loop need to change, and nothing outside the method refers to it. I am keeping the array as it is and not replacing the loop with something like IndexOf. That would alter structure in a pure naming fix, and it would risk changing behavior, such as the order of characters or the break-on-first-match. For a test, "A+2*(B)" should still split into A, +, 2, *, (, B, ). Spaces should still stay inside tokens.